The nutrition print sheets support up to 12 food units, and each gets a heading from column 5. The per-row data, though, only has room for 10 unit values. With 11 or 12 units set up, the last units' values have nowhere to go. The first-unused-column marker also stays at 14 even when all 12 slots are used. All configured units should appear with their values, so the printout matches the unit master.

This routine builds its rows in `data` and `datad`, each 2000 by 14. Buffer columns 0–3 hold the text columns. Unit values start at buffer column 4, which is sheet column 5, so only buffer columns 4–13 (10 units) exist. The header loop runs over 12 unit slots. Per its comment, `n11` becomes 5 plus the unit count when there are fewer than 12 units, but it stays at 14 when 12 or more are filled. That is inconsistent: 12 units occupy sheet columns 5–16, so the first unused column is 17. The bulk copy also stops at `iii < 14`, so sheet columns 15 and 16 would never be written even if the buffers held values there. The cause is sizing for 10 units while laying out 12.

The fix is to widen both buffers to 16 columns, copy 16 columns, and default `n11` to 17 so the all-slots-used case continues the "5 + count" pattern. The comments about the copy range and the default need to match. Rather than only patch this form, I'm making the same change in the sibling print forms, which share the 14-column assumption. In one of them, the ratio formulas also pair each column with the wrong letter and index, so those get fixed there as well. Cases with fewer than 12 units should behave as before, since `n11` is still set from the count. The re-written 計/合計 labels still run after the copy. A test should use 12 units and check that all 12 values land in sheet columns 5–16 and that `n11` is 17. It should also use 9 units and check that `n11` is 14.